The debugger's web-server setup declares its route handler and route as null locals and only assigns them a few lines later. That makes a short block harder to read than it should be. It should read as a plain setup sequence, with each variable created where it is declared and the registered route left exactly as it is.

Inside the block that runs when cwsServ is null, the code creates a new HttpCwsServer for "/debugger". It then declares routeHandler and route as null and assigns each of them later. The handler gets the OnProcessResonse subscription, and the route "enable/{id}" is given the name "Debugger.Enable" and that handler. The null first assignments are never read, so they only add noise. I fold each declaration into its construction and keep the explicit types, which matches the nearby code. I am not using var or reordering statements, though the event subscription would work just as well after the route is built, since the route holds the same handler object. The comment about the /debugger/enable path stays next to the route.

Behaviour does not change. The same objects are built in the same order, with the same route name and handler. The misspelled OnProcessResonse is left alone, since renaming it would reach into the WebScripting types. Nothing else has to change. A test would check that a request to /debugger/enable/on still reaches debuggerEnable_OnProcessResonse.